The slot deployment action no longer builds against the shared package action base. It reads an application's IIS configuration without giving a version, and it runs the operational install with a retry count and a diagnose timeout, but the base class offers neither call. The license feature-trigger check also passes whole environment domain entries where a domain id is expected. Slot deployments need to build and behave as before.

The base class reads IIS app configuration only through a ReadIisAppConfig that takes the unzip action, a version string, the operational-slot flag and alwaysReadFromMeta. OperationalInstall is reachable only with four arguments. SlotDeployAction calls both without those extra arguments. I could change every call site in SlotDeployAction, but small protected overloads keep that class unchanged. The ReadIisAppConfig overload passes string.Empty as the version and forwards the flags unchanged. The OperationalInstall overload takes retry and diagnoseTimeout and forwards retry with 0 and false for the last two arguments. As far as I can tell, the slot install never runs a diagnose, so diagnoseTimeout is not used. I will say that in the doc comment so no one expects the value to matter. I still need to check what the 0 and false mean in the four-argument version, to be sure they match what slot deploys did before.

The feature check in CheckRole now fails to compile. DeployContext.EnvironmentDomains probably holds domain objects now, not ids, so FeatureControl.HasFeature should get domain.DomainId. When no domain has the trigger, the "Skipping installation" message stays as it is. Tests should confirm three things. The ReadIisAppConfig overload gives the same config as the versioned call with an empty version, with and without alwaysReadFromMeta. The OperationalInstall overload honours retry. An app whose FeatureTrigger is licensed in any one domain is installed, and one licensed in no domain is skipped.